The proto fill code that copies messages into DTOs has an awkward pattern in every null-list branch. It declares a throwaway local (temp0, or vals_, targetArray or temp in sibling files), assigns a new empty list to it, and then assigns that local to the target field. This repeats for dozens of fields and hides the simple intent. The null branches should read plainly: when the source list is null, the target field gets a fresh empty list of the right element type. Behaviour must not change.

In each fill method, a repeated list field is handled by checking whether the source list, such as source.toX, source.buffId or source.selfRound, is non-null. If it is, a new list is built and filled from it. If it is null, the else branch declares a local named temp0 of the matching List type, sets it to a new empty list, and then assigns temp0 to the target field. The result is that the target always ends up holding a non-null list. A comment in a sibling file says this outright: a null list in the message still yields an empty list, so the fill always overwrites what the target held before. The element types here are float, int and string, depending on the field.

Nothing is broken. The problem is noise. The local adds nothing: it is used once, right after it is declared, and it has a meaningless name. Because the same two-line shape repeats for every list field in every message, the file is long and hard to scan. The reader has to check each time that temp0 really is the value being assigned and is not touched again in between. The sibling generated copiers have the same shape under other names (vals_, targetArray, temp). That suggests one generator template emits all of them, and those files get the same treatment.

My plan is to collapse each else branch into a single assignment of a new empty list straight to the target field, keeping the exact element type: List<float>, List<int> or List<string>. I am deliberately not touching the non-null branches. Their local is needed to build up the list before it is assigned. One alternative would be to merge both branches into a conditional expression, or to use a shared helper that returns an empty list for null. But that would change the structure of the non-null path, and it is a larger edit than readability calls for. Another alternative would be to leave the target field alone when the source is null. That changes meaning: callers may rely on the target never holding a stale or null list after a fill. The comment in the sibling file treats the overwrite as intended, so I keep it.

I need to check for edge cases. The element type in each replacement must match the field, because a few messages mix List<int> and List<string> for fields with similar names. In one message effect is List<string>, and in another it is List<int>. Keeping the type exactly as it was avoids any compile break. Removing the temp0 declarations also cannot create name clashes or shadowing. Each one was scoped to its own else block, so nothing outside refers to it. The other assignments in these methods, like target.round = source.round, target.stealth or the parentSkillParam handling, stay as they are.

The same simplification needs to go into the other copier files that use this pattern, so the code stays consistent. If a generator template produces these files, that template should probably be updated too, so regeneration does not bring the pattern back. I would check whether the template lives in this project.

For tests, the behaviour to pin down is simple. Fill a target whose list field already holds values from a source whose list is null. The target must then hold a non-null, empty list, and that list must be a fresh instance, not shared with anything else. A second case fills from a non-null source and confirms the copied contents and order are unchanged. A compile across all the changed files covers the type matching.